The debug/settings tool view model has a few rough edges. Property groups that start disabled show up in neither the visible nor the hidden list until their state changes. Toolbar commands don't refresh their enabled state when a reset, load or save starts running. A reset that throws goes unhandled inside its background task. Failures in load and in abort subscribers are dropped without the exception being logged. After an aborted apply, every later reset, load or save logs "Aborted by user!" again. Each of these should behave correctly and be reported clearly.

Right now the constructor builds VisiblePropertiesList from the groups where IsEnabled is true and leaves HiddenPropertiesList empty. The comment says outright that disabled groups are in neither list until their IsEnabled changes. So a group that starts disabled is invisible everywhere, and a user can't find it to turn it on. The fix is to fill the hidden list from the complement, the groups where IsEnabled is false. That matches what the comment implies the lists are for, and it keeps the two lists partitioning PropertySectionList.

In apply, reset, load and save, m_Task is assigned from Task.Factory.StartNew and then awaited. RaiseCanExecuteChanged is only visible after completion, in the shared finishing code. Command CanExecute probably depends on whether m_Task is running, so the UI keeps its buttons enabled during the operation, and a second click can start overlapping work. Calling RaiseCanExecuteChanged right after m_Task is assigned, before the await, lets WPF requery immediately. I'm doing this per method rather than inside a helper, because each method builds its task differently.

Reset's task body has no try/catch, unlike load and save. An exception from any item.Reset would surface at the await and probably escape the async handler. I'm wrapping the loop and logging with Log.Critical plus the exception, matching how save already reports. Load catches a bare Exception and discards it, so I'm passing ex through to Log.Critical. Abort has an empty catch around publishing AbortRequestedEvent. That catch is there so the Stop event still goes out, and I'm keeping that, but it now logs the exception instead of swallowing it silently. I'm updating the comment to say "logged and not rethrown".

The finishing code checks m_CancellationTokenSource?.IsCancellationRequested and warns "Aborted by user!". Because the source stays around after an aborted apply, every later reset, load or save repeats the warning. Setting the field to null once it has been reported fixes this. The null-conditional already covers the null case. Apply creates a fresh source when it starts, so it is probably unaffected, though I should check that nothing else reads the field afterwards expecting it to be non-null. Abort calls Cancel on it directly. If abort can run when no apply is in progress, it would now hit null, so I need to confirm that abort is only enabled while a task runs.

Tests should cover several things. A view model built with one disabled group has that group in HiddenPropertiesList and not in VisiblePropertiesList. CanExecuteChanged fires when reset, load and save begin. A throwing Reset is logged and doesn't fault the command. A throwing abort subscriber is logged and Stop is still published. After an aborted apply followed by a reset, the warning is logged exactly once.